The boot test and the new save tests need to start each program run from a clean slate. Static game state, such as the parsed objects, the current save slot, the user-data path and the next scene, carries over between runs. A test can then pass or fail depending on which tests ran before it, and continuing a game in the same folder cannot be checked reliably.

Today the boot test calls Engine.Reset itself, swaps in its own StringWriter for console output, and passes a fresh data folder to Program.Main. Engine.Reset leaves the game's own statics alone, so the ParseObjects instance, SaveController's current slot, SaveUserData's path, SceneLoadManager.IsNewGame and SceneLoader.NextScene all keep whatever the previous test set. Once save tests boot, quit and boot again in the same folder, that leftover state would leak into this test. I am moving the per-run setup into one shared helper, Game.NewRun(folder). It resets the engine, restores those statics to a first-launch state with SaveUserData pointed at the folder, and captures output in Game.Output.

The boot test then creates its folder first and calls NewRun on it. It hands the same folder to Program.Main so the user-data path and the --data argument agree, and it reads Game.Output instead of a local writer. It should still assert that the program returns 0, that output contains "UiLoaded" and no "[Exception]", and that the menu's type selection is active.